When one record in a call to the Efficy endpoint fails, the call still answers OK, listing only the records processed before the failure. The caller cannot tell that processing stopped early. Such a failure should come back as a server error, still carrying the lines gathered so far.

Today the inner catch in the Efficy controller logs out the CRM session and writes an "unknown error" alpha log with InternalServerError. It then falls through to the shared return, which sends StatusCode OK with the result text. A comment even says that OK is returned when the error was swallowed. So a failing record silently ends the loop, and the response looks like a success. I'll return from the catch itself with StatusCode InternalServerError and the same result text, after the logout and the log. I'll drop the stale comment and update the one that describes the failing path. The normal path keeps its OK return. Also, OK is serialized with ToString() while the new error status is not, so the JSON probably carries 500 as a number. I should check that.

For the test, I'll extend the existing bad-token test. I insert a Member with an email but no back-office account, then post an Update for key 1004. I assert that StatusCode reads as 500 when cast to int. The bad-token and empty-email cases stay as they are.